Sponsor's income and cost growth factors are hard-coded literals (1.03f and 1.25), repeated across properties, as are the growth numbers in the other economy classes. Tuning the game's balance means hunting down scattered magic numbers. These values should live in one shared place so balancing stays consistent.

Right now Sponsor computes its total MPS by summing, for each level below _level, a rounded BaseMPS times 1.03f to the power of the level times Multiplier. SingleMPS repeats the same 1.03f expression, and CurrentCost uses a bare 1.25 exponent. The comment notes that SingleMPS uses the same float form as the total so the two stay consistent. The risk is that someone retunes one copy and not the other. I'll point both MPS sites at one shared MPS multiplier and CurrentCost at a shared cost multiplier, all in the common Constants class. WindTunnelBonusBuilding and GameController get the same treatment for their own factors.

Behaviour must not move. The MPS constant has to be a float equal to 1.03f, or the rounded totals shift slightly and the existing comment becomes wrong. The cost constant should stay 1.25, so BaseCost 100 at level 2 still rounds 156.25 to 156. A test should pin those values, and also check that the summed total equals the sum of SingleMPS over levels.